Several of the engine helpers in Module1 have meaningless three-letter names: cut, cxt, cxv, cyy, cxo, cvg, cxc and cur. Callers in the scene, save and player code and in the media and save tests have to use these names, and nobody can tell what a call does without opening the helper. The helpers should be renamed to descriptive names that say which wrapper they act on and what they do, and every caller should be updated. Behaviour must not change. While this is done, the pass-through helpers should lose the temporary "result" variable they declare only to return it at once.

These Module1 helpers act on the engine wrappers through integer handles in HandleTable. cut and cxt call ReleaseHandle on the handle at offset 0 of a CContentInfoWriterWrapper or CContentInfoReaderWrapper. cxv, cyy and cxo call it on the handle at offset 4 of a CStreamInfoReaderWrapper, CContStreamPlayerWrapper or CAVDM_DigestWrapper. cvg returns the File of element n of a ContentInfo. cxc checks the class ID against the three stream-info reader CLSIDs and returns E_NOINTERFACE when none match. cur fetches a frame bitmap at a time. Their neighbours already have readable names such as ContentInfoReaderGetCount, ContentInfoReaderGetElement and DigestGetCount, so these few names are unclear and break the pattern of the rest.

I'll follow the existing convention of wrapper kind plus verb. The five release helpers become ContentInfoWriterRelease, ContentInfoReaderRelease, StreamInfoReaderRelease, ContStreamPlayerRelease and DigestRelease. cvg becomes ContentInfoReaderGetRealFile, which matches its doc comment ("The real file of element n"). cxc becomes StreamInfoReaderCreate and cur becomes StreamInfoReaderGetFrame. I considered merging the five release helpers into one generic routine that takes an offset, since each only forwards to ReleaseHandle. I decided against it. The offset differs by wrapper type, and typed helpers keep that detail in one place instead of making every caller pass 0 or 4. Renaming keeps the bodies exactly as they are, which is what I want from a no-behaviour-change cleanup.

The second cleanup removes the "declare result, return result" pattern. It appears in IsEqualGUID, StreamCreatorWrapperDelete, ContentInfoReaderGetCount, cvg and DigestGetCount, and in other Module1 partial files: wcsrchr, wcschr, DeleteFile, WCharStr2CharStrGet, CopyVenderID, DeleteContFileCallback, the fps helper, and GetPlayer and PlayerPlay in the player code. Each of these becomes a direct return of the same expression. The expressions are not reordered, so evaluation order and side effects stay the same. In the delete routine that runs two passes, the comment says the status of the first pass is overwritten by the relational pass. That assignment stays as it is, and only the copy before the return goes away.

There is one edge case to watch. Because these are static methods in a partial class, a new name could collide with an existing member in another part of Module1. I'll let the compiler catch that. The methods are internal, so nothing outside the assembly depends on the old names, apart from the test project if it reaches them through internals access.

Every caller has to follow the rename. PlayerCreate calls cyy before it stores a new player handle. The thumbnail code in the scene class calls cur. Scene loading, the play-list save code, and both MediaTests and SaveTests call cvg. The callers of cut, cxt, cxv, cxo and cxc probably live in files I haven't opened yet. I'll search the whole solution for each old name and rely on the build to flag anything I miss.

No new test is needed. The existing tests should just use the new names. MediaTests already requires StreamInfoReaderGetFrame to return 0 and produce a 160 by 90 image at one second, and to return non-zero past the scene's end. MediaTests already checks that ContentInfoReaderGetRealFile returns the expected file for element 1, and SaveTests reads it for each element. If those still pass after the rename, and the solution builds with no reference to any old name, the refactor is confirmed.